On the FAQ page, the step lists give the step-number column more width than the step text, so the numbers sit in a wide empty area and the instructions get squeezed and wrap a lot. The number column should be only as wide as its label, and the text should get the remaining space.

The grid that lays out the numbered steps has two star-sized columns, 4 and 3, so the number column takes 4/7 of the width and the step text takes only 3/7. The number label needs just a few characters, so most of its column is wasted, while the text column is cramped. The fix is to size the first column to its content with GridLength.Auto and leave the second column as a star column, so the text column fills whatever is left. The star value of 3 no longer acts as a ratio once it is the only star column, so I can leave it alone.

I could instead shift the ratio, for example to 1:6. But a fixed ratio still over-allocates on wide screens and may be too narrow on small ones once the count reaches two digits. Auto sizing adapts to the label in both cases. The padding stays as it is. The comment above the grid needs rewriting to describe the new sizing. A test, or at least a visual check, should confirm that multi-digit step numbers do not clip and that the text column gets the remaining width.